When the SystemSettings XML file cannot be parsed, the import carries on as if the file were empty and deletes every existing system setting from the database. A broken or unreadable import file should stop the import and leave the stored settings as they are.

ImportXml wraps its parsing in a try/catch. On any exception it logs "Cannot import SystemSettings xml file" with FileToImport and then falls through to return systemSettingsFromXml, which at that point is empty. The caller treats that as a valid list. The lookup for each database setting is skipped, xmlSetting stays null, and the removal step deletes every existing setting. Failing to read the file and reading a file with no settings look the same to the caller.

The narrowest fix is to keep the log and rethrow with a bare throw, so the stack trace is kept. The caller's own try block then stops before the removal step runs. I'll update the caller's comment to match. I still need to check how that outer catch handles the exception, and whether it rolls back or reports. I could return null and add a check in the caller instead, but every caller would then need that check. A test should feed a malformed XML file and assert two things: the import fails, and the existing database settings are untouched.